In the admin quote controller, the "no quote" email and views rendered to strings both misbehave. The email's sender is the recipient's display name, when it should be the configured site sender address. The view rendering always runs on a fake request, so it loses the real request's context even when one exists. Both should use the proper sender and context.

In the no-quote action, GetNoQuoteEmailText fills toName by reference. That name is then passed as the first argument to Utility.SendMail, which probably expects the from address. The message therefore claims to come from a person's name instead of a real sender address. The fix is to pass Utility.GetWebConfigVar("MailFrom"), the configured address, and keep toName only for the email text. If MailFrom is missing from config, SendMail will probably fail, and UpdateQuoteStatusOnNoQuote will then not run. That is acceptable, but the config entry needs to be checked in each environment.

The render-to-string helper builds a ControllerContext around a fresh HttpContext pointing at a dummy URL. That throws away the current request's URL, session and user, which views may rely on for links or user details. I will prefer System.Web.HttpContext.Current and fall back to the fake context only when no request exists, such as in background work. A test should check that the no-quote email goes out from the configured address, and that a rendered view sees the real request when one is present.